When a level ends, the end sequence replays on every frame: the cloud end animation, the success sound and the delayed score-tally coroutine all restart over and over. The death panel and its sound do the same after a death. Each should start once.

Today Update checks LevelEnd and Dead on every frame. Both flags stay set once raised, Dead by SpeedLevel when Life is destroyed. So while LevelEnd holds, every frame calls AnimNuage.End(), reactivates ImmersionReussi, replays its AudioSource and starts another VisualENdLevel coroutine. That piles up overlapping score tallies, each timed to begin about 4 s after its own start. The Dead branch likewise turns FinImmersion on and starts its sound again each frame. I could clear the flags after use or add separate "already started" booleans. But other scripts set these flags, and the later part of the LevelEnd branch, the check that leads to ScoringEndAnim, has to keep running while LevelEnd stays true.

So I'll gate only the one-shot block on the panel itself: run it when ImmersionReussi is not yet active, and add !FinImmersion.activeSelf to the Dead condition. The panel's active state already records "started", and the ScoringEndAnim check stays outside the guard. A test should get through a level end and check that the total score shows once and keeps its final scale, then that the next scene loads.